Opening a database object in its own editor has no single shared entry point. The editor should bring an already-open document for that object to the front, or open a fresh one when asked. A not-yet-created object should land in its new document so it can be edited before it exists in the database.

This class already holds static helpers such as OpenNewSqlDocument, and GenerateObjectMoniker gives a moniker per object. What it lacks is a helper that opens the object's own document. I'm adding a static EditObject that takes the hierarchy, the object and a createNew flag. Without createNew it looks the moniker up through ServiceManager.Documents.FindDocument. If it finds a document, it activates the window and returns it. Window may be null, so that call is null-conditional.

Otherwise it asks CreateDocument for a document from whichever factory claims the moniker. It passes dbObject.IsNotCreated as the new-document argument. Only when the object is not created and the document implements IDbObjectDocument does it assign DbObject. Existing objects presumably load from the moniker. Tests should cover four cases: reuse without createNew, a fresh document with createNew, DbObject handed over only for not-created objects, and a non-IDbObjectDocument result left untouched. Callers that open object editors by hand probably need a look to switch to this helper.